Several list and dictionary fields in this UI class hold tuples whose parts are either unnamed or named in ways that don't match what they hold. Code that reads them has to use positions such as Item1 and Item2, or names that mislead the reader. The shade-check cache, the floating XP entries, the decor blocks, the graphics test buttons and the plant row slots are examples. Every tuple field here should have element names that say what each part is, so reads are self-explanatory and consistent with related code. Behaviour must not change.

Right now a set of tuple-typed fields in this class is hard to read. `shadeChecks` maps a string to an unnamed `(bool, float)`. `xpFloats` is an unnamed five-part tuple. Its doc comment says outright that it is read by position. `fr5DecorBlocks`, `graphicsTestButtons` and `plantRowSlots` also have no element names, so anything that reads them has to use `Item1`, `Item2` and `Item3`. Other fields do have names, but they don't fit well. `pouchCards` calls its parts `plate` and `count`. `herdSamples` uses `p` and `h`. `statusLines` uses `id` and `line`. `gameplayPending` has `key`, `status` and `error`, which don't describe what the entries carry.

The fix is to give every one of these tuple declarations descriptive element names. `shadeChecks` gets `any` and `at`. `xpFloats` gets `X`, `Z`, `Text`, `At` and `Gold`. `pouchCards` gets `card` and `quantity`. `herdSamples` gets `At` and `Alive`. `statusLines` gets `Key` and `Text`. `gameplayPending` gets `id`, `what` and `done`. The decor, graphics-test and plant-row tuples get `group`/`block`, `button`/`test` and `Row`/`Label`/`Key`. The initializers can keep their unnamed `new List<(double, double, ...)>()` forms. Tuple element names are only a compile-time label, and C# converts between tuple types that differ only in names. So the runtime types, equality and ordering stay exactly as they are.

I could instead replace these tuples with small named structs or records. The class already does that in places, for example `GraphicsRow` and `PhotoHiddenChild`. That would add many types for fields that are only read inside this class. It would also force every construction site to change, not just the reads. Renaming the tuple elements gives the same readability at a fraction of the churn. Every existing positional read and deconstruction still compiles.

Because names are only metadata, positional reads and deconstruction keep working whatever I pick. The risk runs the other way. Any read that uses an old element name, such as `.plate`, `.count`, `.key`, `.status`, `.error`, `.p` or `.h`, stops compiling. Each of those sites in this class has to move to the new names. Tuple literals with explicit names that no longer match will draw a name-mismatch warning, so it is worth adjusting those too. Two doc comments will go stale and need a look. The one on `pouchCards` still talks about `.plate` and `.count`. The one on `xpFloats` still says its elements are unnamed and read by position.

A few related declarations elsewhere should follow the same convention. The shed items tuple becomes `Resource`/`Value`. `PhoneCaptureStates` returns named `name`/`state` pairs, and its `selectCell` parameter gains a null default. That default is the only behavioural touch: callers may now omit the argument, and the existing comment already covers the null case. The pest stats projection reads `stat.number` and `stat.label`. That probably means the tuple returned by `Labeled()` is being renamed as well, which I need to confirm where it is declared. It also now names the `Label` element explicitly, so `s.Label` further down still resolves.

To pin this down, the main check is that everything compiles with no new tuple-name warnings. Then existing UI tests should pass unchanged. I'm thinking especially of anything that inspects `XpFloatsShown`, the shed items or the phone capture states, because those are the members visible outside this class. A test that calls `PhoneCaptureStates()` without an argument would confirm that the new default behaves the same as passing null.